In the formula picker popup (TradeFeeSetupCalcIDPopupApplet), CalcGrid shows the numeric handler key before the formula's display name. Users choosing an expiry formula want to see the readable name first and the key second. The existing lookup test should reflect that order.

Right now the popup's initialization adds the intName column (bound to HandlerKey) to CalcGrid before dispName (bound to HandlerDisplayName). Grid output therefore lists columns in that order: "intName=2 dispName=One Year After Issue". The key is the least useful thing to lead with when picking a formula. The fix is to swap the two Columns.Add calls so dispName comes first. CalcGrid.KeyColumn stays "intName", so selecting by key still works; "grid CalcGrid select 3" still picks End Of Calendar Year.

I considered keeping the order and hiding the key column. But the key is still worth seeing, and other tests probably select rows by it, so I only reorder. This test's expected grid dump has to change to "dispName=... intName=..." for both rows, with the row count still 2. The assertions on selecting row 3 and on the empty ebNextRenewalFormula stay as they are. The new type tests also pick CalcGrid rows by key, which reordering should leave alone.